In the elbow-normalisation code, the variables holding the first and last distortion are named yMin and yMax. Those names are backwards, because distortion usually falls as k rises. Readers expect yMin to be the smallest value. Rename them so the code reads correctly and needs less explaining.

The normalisation loop sets yMax to distortions.Last() and yMin to distortions.First(). It then computes yNorm as (distortions[i] - yMax) / (yMin - yMax). Distortion normally decreases as k grows, so the "max" holds the smallest value and the "min" holds the largest. The comment has to warn readers about this. The arithmetic itself is right: with the worked example 100, 40, 25, 20, k=3 gives (40-20)/(100-20) = 0.25. Only the names mislead. I could swap the names and rewrite the formula, or compute true Min()/Max() values. But using real extremes would change behaviour whenever the distortions are not monotonic. Positional names like yFirst and yLast describe exactly what the variables hold without changing any result.

The change is a pure rename plus a reworded comment. xMin and xMax stay as they are, since they really are the smallest and largest k. A test should check that the worked example still gives 0.25 for k=3, that the first k maps to (0, 1), and that the last k maps to (1, 0). The case where the first and last distortions are equal still divides by zero. A rename does not touch that, so it probably deserves a separate look.